Code outside the GUI library cannot set a widget's render scale, because the ScaleFactor setter is internal, and it has no way to read the full transform a widget is drawn with. Game code needs both to scale widgets and to line its own drawing up with them.

Today this nested class inside Widget exposes LocationOffset and a ScaleFactor whose setter is internal. The setter only acts when the new value differs from p_scaleFactor, so setting the same value does nothing. Callers outside the library can read the scale but not change it. The widget's render node, _widget._renderNode, already holds a Transform that combines offset, scale and rotation about the anchor. No public member hands that matrix out.

I will make the ScaleFactor setter public and leave its body unchanged, so the same-value check still holds. I will also expose a read-only getter that returns _renderNode.Transform. I prefer that over having callers rebuild the matrix from LocationOffset and ScaleFactor. The anchor and rotation handling would be copied into game code and could drift from what the renderer really uses. It still needs a look whether the node's Transform can be stale until the next layout or update pass. If it can, I should note that in the doc comment.

A test should check three things. Setting ScaleFactor from outside is reflected by its getter. Setting an equal value leaves everything unchanged. The exposed matrix reflects the offset and the scale about the anchor after an update.